The note and chord preview helpers no longer match the player's current method signatures, since they pass the duration by a parameter name the player does not use. Previews should build and sound again with their existing lengths and octave offsets.

Today the helper previews a single note through _player.NoteOnOff(Channel, note.Value, 100, durationMs: 300). It previews chords through _player.PlayChord(..., 0, 120, durationMs: 500 or 1500, octaveOffset: octaveOffset), the chord call running inside Task.Factory.StartNew. The player's parameter is no longer called durationMs, so these named arguments probably fail to resolve. PlayChord still takes octaveOffset by name, so there I only rename the argument to duration. For NoteOnOff I pass the arguments by position. The fourth argument sits before the duration, so I give it 0 and 300 follows. Passing by position means the call no longer depends on how that parameter is spelled.

The values stay 300, 500 and 1500 ms, with velocity 100 or 120 and the same octaveOffset. I keep the existing comment about a null note. Other callers that still pass durationMs need a look. A test should confirm that a note preview lasts 300 ms on the right channel, and that the two chord previews last 500 and 1500 ms with the given offset.